The combat tests do not check that a minion actually uses a skill granted through an amulet's affix. We want a test that equips a magic amulet and a minion, spawns an enemy, and confirms the minion damages it and a damage number appears. This guards a player-facing interaction that could otherwise silently break.

The combat test class already has a CreateEnemy helper, a Characters query by DEFINE.MAPCHAR_TYPE, and the GameTests.NewGame runner whose Do calls drive the game with commands like "wait" and "text". Nothing yet exercises the path where an amulet's affix hands a skill to a minion. I'm writing a fact that moves to map 200 with "call Game_Map_Main.ExecMapChange 200". It builds item 1500 and gives it an affix list from CreateAffixList at MAGIC rarity, then equips it as the AMULET. Item 1600 goes on as the MINION. After that it spawns enemy 102 at 15, 23 and waits a few frames before dumping text.

This is behavioural, not a unit check on affix tables. That way it catches breakage anywhere along equip, skill grant, minion AI and damage. It should pin down two things. The single enemy's nowHP ends below GetCharParam_MaxHP. The output contains the Enemy_102 ValueTextPrefab text line, so the number is shown. I'm assuming item 1500's affix at level 1 probably always grants a minion skill. If the affix roll is random, the test could be flaky and that needs a look. The wait counts are guesses that may need tuning.